The private helpers that report progress during the licence-update process have an unclear, hard-to-read name that does not say what they do. This makes the step loop and its error handling harder to follow and search. The helpers should have a plain name that says they report a change in progress. The update process must behave exactly as it does now: the same percentages, the same detail text, the same states and the same handling of notification failures. Nothing outside the class should need to change.

Each step in the update loop adds its scoped progress and then reports Running with the current index, the step count and the step's progress info. A failed step reports ErrorOccured with a percent of 0 and empty details, then rethrows. After the loop, Completed is reported with 1 of 1 before the storage key is deleted. There are two overloads with the same unclear name. The four-argument one turns an index and total into a percent, forcing 100 for Completed, and prefixes the details with "index/total: " unless the state is Completed. It then calls the three-argument overload, which takes a percent and details with defaults and logs notification failures instead of throwing. The name tells a reader nothing, so I'm renaming both overloads to LisProgressChanged.

I'm renaming only the methods. The state enum keeps its odd name for now, because its fully qualified form comes from the Valnonex.DataProcessing.Contracts namespace and probably has users outside this class. Renaming it would be a wider change than this one needs. Both methods are private, so every caller is in this class: the Running, ErrorOccured and Completed calls, plus the inner call from one overload to the other. All of them have to be updated together.

Overload resolution has to stay the same. The error path passes a state, an int and a string. That can only match the three-argument overload, because the four-argument one needs two ints before the string. Renaming both to the same name keeps that binding. A test should confirm the reported values are unchanged: step 3 of 9 reports 33 percent with "3/9: " in front of the details, Completed always reports 100 with the details untouched, and a failing step reports ErrorOccured with 0 and then rethrows.